In the diagram, sub-nodes get their visibility from their parent's list access rather than their own. A sub-node whose semantic element lacks list access stays visible, and one that has access is hidden whenever its parent lacks it. Each node, parent or sub-node, should follow its own semantic element's list access.

The loop sets n.IsVisible from n.SemanticElementId: visible if it is null or HasListAccessKind() is true. If so, it adds the id to visibleNodes. Then, for each subnode from n.GetSubNodes(), it sets subnode.IsVisible to n.IsVisible combined with the same check on n.SemanticElementId again. So the sub-node's own SemanticElementId is never consulted, and its visibility just copies the parent's. The fix is to check subnode.SemanticElementId in that expression while keeping the n.IsVisible condition, so a sub-node needs both a visible parent and list access on its own element.

I'm also wrapping the parent branch in !n.IsSubNode(). Sub-nodes are probably also in the collection being looped over. If so, they would take the top-level path, which ignores the parent and overwrites or re-adds them. This way they are handled only through their parent. That nested sub-nodes behave correctly still needs a look. A test should cover each combination of parent and sub-node list access and check both IsVisible and the contents of visibleNodes.